The card editor has layout and focus problems. Some captions (the card count, the answer label and the level label) are cut off. The sound and picture buttons either fall outside the window or sit on top of the answer box, and the answer box's scroll bar runs past the form's right edge. Also, if I put the cursor in the question box and click the picture button, the picture often lands on the wrong side once the file dialog closes. The editor should show every caption and button in full, and the picture should go to the side I was editing.

`InsertPicture` chooses its target by checking `txtQuestion.Focused`, then `txtAnswer.Focused`, and otherwise falls through to the choice-panel logic. The picture button opens a file dialog before `InsertPicture` runs. While that dialog is up, neither text box holds real keyboard focus, so `Focused` is probably false for both and the picture goes through the fallback. `ActiveControl` keeps pointing at the control that was active before the dialog opened. Comparing `ActiveControl` with each text box therefore keeps the user's choice of side.

The fix belongs inside `InsertPicture` itself. Setting focus again in the button handler would not help other callers, and the dialog step would still be fragile. The layout problems are designer sizes and positions. I need to widen the three captions and move the sound and picture buttons inside the client area and clear of `txtAnswer`. I also need to pull `txtAnswer`'s right edge within `ClientSize.Width`. The export dialog has a similar truncation: "Umbenennen" does not fit in a 72-pixel button. I'll shrink `cmdAdd` ("Neu"), then shift `cmdRename` left and widen it.

The tests should check these rules rather than fixed coordinates, so that later layout tweaks do not break them. Each caption's size should be at least `TextRenderer.MeasureText` for its own text and font. Each button should lie inside `ClientRectangle` and not overlap the answer box. The replace-picture test should first show and close a real `OpenFileDialog` with the question box focused, then call `InsertPicture`. It should confirm the picture still goes to the question side, which fails under the old `Focused` check.